The evolve countdown shows the wrong units at exact boundaries. With exactly 1 day remaining (86400 s) it shows hours and minutes instead of "1 day 0 hours", and with exactly 1 hour remaining it falls to the smaller units. The timer should switch units at the boundary itself.

The timer converts `secondsRemaining` into a `TimeSpan` and picks a format by comparing `TotalDays` and `TotalHours` against 1 with a strict greater-than. At exactly 86400 seconds, `TotalDays` is 1.0, so the days branch is skipped. The hours branch then formats with `timeSpan.Hours`, which is 0 because the whole day sits in `Days`. The label ends up reading 0 hours 0 minutes while a full day remains. The same thing happens at exactly 3600 seconds. Whatever the final branch shows at that point, it skips the hours-and-minutes form a full hour should have.

Changing both comparisons to greater-or-equal puts each boundary value into the larger unit, which matches the comment's intent of showing the two largest units. I'm keeping the branch structure and not switching to `TotalHours` for display. A test should pin 86400 s as 1 day 0 hours, 3600 s as 1 hour 0 minutes, and the values one second below each boundary.